The cliff boss swordswoman's archery attacks (the horizontal shot and the oblique split tracking arrows) can only be chosen when the player stands beyond the close-attack distance. When the player is near her, she never shoots. These attacks should be available at any range so her moves feel less predictable.

In Enemy_CliffBoss_FamaleSwordsmanController, two attack registrations set an OutsideDistance of CloseAttackDistance: ArcheryHorizontalAttackMethod and ArcheryObliqueSplitTrackingAttackMethod. Both also set InsideDistance to -5. Together these two bounds probably make the selection logic in EnemyBossController skip the archery moves whenever the player is within CloseAttackDistance. That limit is why she never shoots at close range. I still need to check how the base class reads these fields, and whether InsideDistance = -5 means "no upper limit" the way I believe.

The fix is to drop the OutsideDistance assignment from both entries and keep everything else. That includes the oblique attack's ReadyAttackCDTime of 10, so the split arrows stay rate-limited. I don't want to lower CloseAttackDistance instead, because that constant probably gates melee attacks too. If OutsideDistance defaults to zero or some "no limit" value, leaving it unset should allow the attacks at any distance. I need to confirm that default in the base class. To test, put the player right next to the boss and verify both archery attacks can still be selected. Then check that the oblique one still respects its cooldown.